The popup form's code is harder to read and maintain than it should be. The edge hit-testing that picks the resize cursor uses the shared range constant in some branches and a bare 4 in others, so tuning that range would move only some edges. The hook message and key-message checks are raw hex numbers with comments. The resize variables have misleading names. A few spots build throwaway locals for no reason. I want this tidied so the hit zones follow one setting and the intent reads from the code, with no change in how the popup behaves.

Today `DoResize` works on two locals, `dragSpace` and `dragSize`. They start as copies of `Location` and `Size`, get adjusted according to `cursorType` (numeric keypad layout), and are then assigned back. The names suggest a drag offset, but they are really the proposed new location and size. I'll rename them to `newLocation` and `newSize`. The arithmetic stays exactly as it is: left and top edges shift by the pointer offset and clamp to `MinimumSize` while keeping the opposite edge fixed, and right and bottom edges come from the offset plus `mousePoint`.

The more substantive problem is in the mouse-move hit-testing. The top-left and bottom-left corner checks already compare against `CURSOR_CHANGE_RANGE`. The top-right corner's Y test, the bottom-left corner's Y test, and the four plain edge tests all use a literal 4. If the constant is 4 today, nothing changes. If someone edits the constant, though, the corners and edges drift apart and the cursor zones become lopsided. I'll replace each literal 4 with `CURSOR_CHANGE_RANGE`. I'm deliberately not touching the `Size.Width - 3` in the top-right X test, because its value differs from the others and this work isn't about behavior. I'll confirm the constant's current value so I know the edge zones stay the same.

In `WndProc`, the case label 0x8001 is commented as WM_APP + 1 carrying a key message in wParam, and the comparison against 0x0100 and 0x0104 relies on a trailing comment. I'll give the message id a name on `Program` (`WM_APP_KHOOK`). The hook that posts it probably lives there, and the posting side should use the same name; that still needs a look. The key check will use `Win32.WMessages.WM_KEYDOWN` and `WM_SYSKEYDOWN` cast to int. I need to verify the enum has both members with the standard values. The local becomes `keyMessage`, because it is a message id, not a key code.

The remaining edits are small. `RequestSetText` builds the delegate inline inside `Invoke` instead of through a named local. `PopupForm_SizeChanged` declares `point` in one line from `this.Size` instead of going through a separate `size` local and a split declaration. The companion list form gets the same treatment in the same pass. Its virtual-key switch moves to `Keys` members, the chained assignment `sgp` goes away, and the loop variable gets a meaningful name.

Edge cases are mostly about keeping things equivalent. Swapping the magic numbers for named values is only safe if the values match exactly. 0x8001 must equal the new constant, and `Keys.Tab`, `Keys.Enter` and the rest must match the old hex codes. A case label needs a compile-time constant, so `WM_APP_KHOOK` has to be `const`, not a static field. In the switch, `(int)Keys.X` works because enum casts are constant expressions. The corner branches are checked before the edge branches, so the order of the else-if chain must stay the same.

A test should pin down hit-testing at the boundaries. A pointer exactly `CURSOR_CHANGE_RANGE` pixels from the top, bottom, left and right should give types 8, 2, 4 and 6, and one pixel further in should not. The corner priority should hold as well. For `DoResize`, a left-edge drag past `MinimumSize.Width` should clamp the width and keep the right edge fixed, and a bottom-right drag should produce offset plus `mousePoint`. Posting the hook message with WM_KEYDOWN or WM_SYSKEYDOWN in wParam should still hide the popup, while other key messages should leave it visible.